The Tiger ERP report client has a lot of small clutter. Every public method stores the awaited result in a local called value and returns it on the next line. The parse lambdas do the same with resultObject. The private helper takes a Func<string, T> named result, which reads like data rather than a conversion. The scheduler job code nearby has the same throwaway aliases. I want these methods cleaned up so they read directly and the helper's delegate is named for what it does. Behaviour, request paths, parsing and error handling must not change at all.

Right now each public method in this client is built the same way. AddToReportQueue, GetFirstReportFromQueue, GetQueueList, RunReport and RunReportFromQueue each await GetRequestWithFirmId, assign the awaited result to a local called value, and return that local. The three JSON-returning methods also pass a lambda. It runs Regex.Unescape on the body, trims the quotes, deserializes into a local resultObject, and returns that. None of these locals is inspected or changed before it is returned. They are pure noise. GetRequestWithFirmId names its delegate parameter result, so "return result(content)" reads as if it returns stored data. It actually turns the response body into T.

Nothing here is a bug. The need is readability. The method bodies should say exactly what they do, and the helper's signature should say that the delegate is a parser. I will return the awaited call directly and return FromJson directly inside each lambda. I will rename the delegate parameter to parse. Inside the lambdas I keep the unescapeResult local. It is used once, but it names the intermediate form of the body, and the comment in GetQueueList explains why the unescape step exists.

I considered going further. I could drop async/await and hand back the Task from GetRequestWithFirmId. I could also pull the repeated unescape-then-deserialize lambda into one shared generic parser, since three methods repeat it. I'm leaving both out. Returning the Task would change where exceptions come out and how stack traces look. That is not worth it in a pure readability pass, even though the helper already catches and logs failures. A shared parser would change the structure rather than just tidy it, so it belongs in its own change if we want it. The rename of result to parse stays inside the private method, so no caller outside this class is affected.

The edge cases are about keeping behaviour identical. The GetQueueList path still joins the filters in the same order with the same slashes, so a null filter still leaves an empty segment. The AddToReportQueue and GetFirstReportFromQueue lambdas still trim the quotes from the raw string. GetRequestWithFirmId keeps reading the content before calling EnsureSuccessStatusCode, then calls the delegate. Its catch blocks, including the TaskCanceledException one, are unchanged. So callers still get default(T) on failure, as the summary comment says.

The same tidy-up applies in the scheduler job code. There, the switch on report.Template first copies it into objectTemplate. The NavQueryTable branch then aliases queryTableTemplate as template, even though both names point to the same object. I will switch on report.Template directly and use queryTableTemplate everywhere in that branch. That covers the ReportId lookup, the Columns rebuild and the TemplateJson serialization. GetPivotObjectDataSourceAsync can return its conditional expression directly instead of going through a dataTable local.

No new test is strictly required, but the existing ones should still pass without edits. If coverage is thin, useful checks are these. For each method, check the exact request URI built, including GetQueueList with a null filter. Check that an escaped JSON body is parsed into the right TigerReportResult or list. Check that a non-success status or a cancelled request still yields null rather than throwing. For the scheduler, check that a query table template with a ReportId gets its Columns rebuilt and written back into TemplateJson. Check that a null ReportId leaves dataTable null.